The MDI main window has a GST calculator button and a Production Plan menu item, but neither does anything when clicked. Users need the button to open the GST calculator and the menu item to open the production plan screen. If the calculator is already open, it should be brought to the front rather than shown a second time.

Right now MDISAcc has no click handlers for btnGSTCalc or PRODUCTIONPLANToolStripMenuItem, so both controls do nothing. I'm adding a small handler for each at the end of the class. For the menu item, I'll follow the pattern the other menu handlers use: hide ToolStrip2, then call Show on the target form, here GProdPlan. The ITC reversal/reclaim item being added elsewhere in the class does the same with GITCR.

The calculator gets a guard. It works like a utility window that users probably open over and over while entering data. If GSTCalc is already visible, I'll call Activate and BringToFront and exit, and only call Show otherwise. I leave ToolStrip2 alone for this one, because the calculator sits beside whatever screen is open and doesn't replace it. GSTCalc and GProdPlan are probably default form instances, which would make the Visible check meaningful; that still needs a look. A test should check that a second click on the calculator button focuses the existing window without opening another one, and that the production plan item hides ToolStrip2.